Several CAN1/CAN2 actions in the logger utility crash on ordinary input or leave the tool stuck. Loading an SD file shorter than the 25-byte header throws instead of showing the "Invalid CAN-Logger SD File Format." message. Rejecting a bad file also discards the previously loaded data and leaves Apply unusable. Clearing a grid that shows a filtered view fails. Pasting non-hex text, or typing a comma, into a transmit frame-ID box throws. Each case should fail gently: a clear error or no action, with the last good state kept.

The CAN1 RX load path reads the whole file straight into the shared CAN1RxSDFileData field. It then copies a fixed 25 bytes into Header before comparing the decoded string with SDFile_Header. That gives two problems. Array.Copy with a length of 25 throws on any file shorter than 25 bytes, so a tiny or empty file never reaches the error message. And the shared buffer is overwritten before the header is judged. A rejected file therefore leaves CAN1RxSDFileData holding the bad file's bytes, while CAN1RxSDFileDataSize and the page state still describe the earlier good file. Anything that pages through the buffer afterwards would work on mismatched data.

My fix is to read into a local array, copy only Math.Min(25, length) bytes, and assign the field only inside the branch where the header matches, next to where the size is already taken. A short file then leaves zero padding in Header, so the comparison fails and the normal error message appears. I prefer this over wrapping the load in a try/catch, because the failure is predictable and the existing reject branch already does the right cleanup. In that reject branch the streams are closed and a message box is shown, but Apply is never turned back on. It is probably disabled earlier in the load, which needs a quick check, so I re-enable it with SetCANRxToolspBtnApply_Enable(1, true). The user can then pick another file. The worker-side loader in the other file reads into the shared buffer the same way but already bounds its copy with Math.Min, so it gets the same local-buffer treatment to stay consistent.

The Clear handlers for both channels call dgvRxCAN*.Rows.Clear() while a filtered view may still be bound as DataSource. A bound grid refuses Rows.Clear, so the DataSource = null that currently sits after the clear comes too late. Moving it to the top of each handler fixes this. It has to run in both branches, the direct clear and the one that sets ClearFlag_C*Rx_RTimeDataToDGV during live capture, and putting it first covers both.

The frame-ID TextChanged handlers only check for empty text and then call Convert.ToUInt32(text, 16). The key filter blocks most junk but lets a comma through, and paste bypasses the filter entirely. So "12,3" or pasted text throws from inside an event handler. I will switch to UInt32.TryParse with NumberStyles.HexNumber. On success the existing clamp to 0x7FF or 0x1FFFFFFF applies unchanged. On failure, including empty text and values too large for a uint, the text is simply left alone. Whether Transmit reports bad text cleanly is something I still need to confirm. I also drop the comma from the KeyPress allowances, since no hex parse accepts it. The Tx edit dialog has the same handler shape and gets the same treatment.

Some edge cases to keep in mind. HexNumber tolerates leading and trailing whitespace but not a "0x" prefix. Setting Text inside the clamp re-raises TextChanged, but "7FF" and "1FFFFFFF" parse fine and stay in range, so that loop still ends. Moving the DataSource reset earlier does not change what CompressMemory or the button re-enable do afterwards.

Tests should cover several cases. A 0-byte file and a 24-byte file each give the format error and no exception. After a good load, a rejected file leaves CAN1RxSDFileData, its size and the table unchanged, and Apply enabled. Clear works with a filtered view bound, both idle and during capture. Pasting "xyz" into either FID box does not throw. A comma keypress is discarded. "800" in standard mode still clamps to "7FF".